When an SVG source uses an asynchronous scheme handler, calling EnsureLoaded without asking for the load status to be marked marks the source as loaded with no data. A later LoadAsync then never loads it. Instead, the source should stay available for asynchronous loading. A source that has been flagged as a load error should also not throw the "no data" exception.

Right now EnsureLoaded sets IsLoaded = true before it tries anything, so a failed load is never retried. When the scheme content loader is asynchronous, it returns early. If callMarkLoadedStatusAsExternalChange is set, it also raises HasLoadError. Otherwise it leaves IsLoaded true with Data still null. That leaves the source stuck: it is flagged as loaded, but nothing was ever fetched, so the async path probably treats it as done. The fix is to reset IsLoaded to false in the non-error async branch. That way, only real failures stay latched. I keep setting the flag early instead of moving it, so the retry guard for synchronous failures does not change.

The other branch throws StringTable.GetString180() when the source is already loaded and Data is null. An async source that was marked as an error reaches that state legitimately, so the check should also require !HasLoadError. A test should confirm three things: an async source called without the flag stays unloaded and can still load through LoadAsync; with the flag it reports HasLoadError; and a later EnsureLoaded call on that errored source does not throw.